The autocomplete helper that returns asset codes for asset assigning keeps its results in a list called `customers`. The name is wrong and could mislead anyone maintaining the method. Rename it to match what it holds, without changing what the method returns.

`GetAssetCodeForAssetAssigning` fills a DataTable from `clsAssetDetails.fncSearchAssetCodeForAssetAssigning("SearchAssetCode", prefix)`. For each row it adds an entry of the form "AssetCode|AssetCode", trimmed on both sides, and at the end it returns the list as an array. The list is named `customers`, which looks like a leftover from a customer autocomplete. Nothing here deals with customers, so the name misleads whoever reads or extends the method.

I'll rename the local to `assetCodes` at its declaration, inside the loop, and in the return. The variable is local, so no callers or other files are affected. I'm keeping the duplicated "code|code" format, the query, and the error handling as they are, because this is a naming fix and not a behaviour change. A test only needs to confirm that the same prefix gives the same array as before.